The drum-roll (dram_roll) fields in gameSystem are declared but never allocated, so code that stores a list, icon list, width or height for a drum roll can fail with a null reference. These fields need to hold usable storage from the start, so that drum-roll UI setup works without crashing.

Right now dram_roll_list, dram_roll_str_list, dram_roll_icon_list, dram_roll_width and dram_roll_height are only declared, so they default to null. Any code that indexes into them, for example to assign a per-slot list or set a frame width, probably throws before anything is drawn. The simplest fix is to allocate the outer arrays where they are declared: three slots for each jagged array and three ints for the width and height arrays. The inner jagged entries stay null until the caller assigns them.

Three slots is the count I expect the drum-roll callers to use. I still need to check every index used against these arrays to confirm none goes past 2. I also need to check whether any code tests these fields for null to mean "not initialized", because that check would now never fire. A test should set up a drum roll in each slot from 0 to 2 and confirm that assigning lists and sizes does not throw.